While exploring a dungeon, stamina keeps recovering on its timer (faster while resting at the tent), but the dungeon's stamina line does not change to show it. The display should update with each recovered point so players can see when they can continue.

Right now game_manager's timer check resets timeElapsed, calls stamina_up(1) and stamps stamina_datetime, and that is all. Nothing tells the dungeon screen, so its stamina text stays stale until something else redraws it. adventure_now already marks a dungeon visit but is never used for this. I'll keep a serialized dungeon_manager GameObject reference, like equip_manager's references to other managers, and send it "stamina_update" only while adventure_now is true. Polling from the dungeon side every frame would also work, but the tick happens in one place, so pushing from there is simpler. The reference has to be assigned in the scene. The dungeon manager also needs a stamina_update receiver, or SendMessage will complain. I still need to check that it has one.

While I'm here, I'll document can_recipe as covering only dishes 0 to 67 and size it to 68. I need to confirm that no save or load path touches higher indices. A test should rest at the tent with stamina at 20, wait 30 seconds, and check that adate_stamina reads "21 / 30".